Under Mono, a number typed into a numeric up-down field is not taken into its Value when the user tabs or clicks away. Only Enter or the arrows commit it. One form works around this for five of its fields, but every other numeric field still loses what was typed. All numeric fields handled by the shared numeric modifier should commit typed text on leaving.

Today NumericUpDownModifier wires only Enter and KeyPress on each numeric field. Enter selects the whole text, and KeyPress maps either decimal separator to the current culture's. Mono does not turn typed text into Value when the field is left, so edits are dropped unless the user presses Enter or uses the arrows. One form has its own Numerico_Leave handler hooked to nudNProbetas28, 7, 90, X and nudXdias. It parses Text with decimal.TryParse, clamps between Minimum and Maximum, and assigns Value. Copying that into every form would be repetitive, so I move the same logic into the modifier as a Leave handler. Then every field it processes gets it.

Setting Value raises ValueChanged, so the form's Campo_Changed still writes the change to its object. That form's handler and its five Leave subscriptions must go, or the work runs twice. Unparseable text leaves Value untouched. Out-of-range input gets clamped. A test should type a value, move focus away, and check Value and the owner's update, including over Maximum and under Minimum.